When a feature tree node has an empty StableId rather than a null one, the chunking service gives it a key like "doc1:feature:" with nothing after the colon. Every such node in a document then ends up with the same key and they collide. Nodes with an empty StableId should be keyed by their own Id, the same way nodes with a null StableId already are. That way each feature gets a distinct chunk.

In the chunking code, nativeId is computed as node.StableId ?? node.Id. That only falls back when StableId is null. An empty string passes through, so the key "{docId}:{nodetype}:{id}" ends in a bare colon. Any two features in the same document with empty StableIds then produce identical keys. The nearby comment even describes this as intended. I want empty to count as missing, so I'll use string.IsNullOrEmpty for the choice and rewrite the comment to match. The same nativeId probably also feeds native_id, which gets the same fix. I'm not treating whitespace-only ids as missing. Nothing in view suggests they occur, and trimming could change keys that exist today.

The test should build a FeatureTreeDocument with two Feature nodes, node_1 and node_2, both with StableId set to "". It runs ChunkingService().Chunkify with docId "doc1", filters to keys starting with "doc1:feature:", and asserts exactly "doc1:feature:node_1" and "doc1:feature:node_2" in that order. That checks both the fallback and that the keys stay distinct. NodeType is lowercased, so "Feature" becomes "feature" in the key. The test file needs using directives for the processing and core model namespaces through the cp alias.